The simulation driver still calls the input dispatcher through short, unclear aliases such as jm, jo, jq, jp, jr and js. Each of these only forwards to a properly named method. Anyone reading the moment loop has to look up what each alias does before they can follow lock, process and clear. We want these call sites to read in terms of the dispatcher's real operations, and we want the alias layer gone from the dispatcher entirely, so that there is one name per operation and nothing duplicated to maintain.

Both RunMomentTurn-style paths in MomentDriver follow the same rhythm. They fetch the singleton with jm(), unlock recording with jo(false), and run the board or physics step. They hand the collected lists to MomentDispatcher through jr(), or through jq() and jp(). They relock with jo(true), optionally broadcast, and clear with js(). In InputDispatcher every one of those short names is a one-line forward to Instance, SetLocked, CardEvents, PhaseEvents, FightEvents or Clear. Behaviour does not depend on which name is used. The aliases only hide intent.

I could keep the aliases and mark them obsolete, but that leaves two names per operation indefinitely. Other callers are being moved in the same sweep. MomentNetSync passes the singleton into its snapshot serializer, and BattleDayCycle records phase events. So I'll delete the forwards outright and point every caller at the real methods. The argument order to ProcessMoments has to stay phase events first, fight events second, exactly as jq() then jp() were passed. Swapping them would not compile, since one is a List<PhaseEvent> and the other a List<EntityRecord>. The lock/unlock bracketing and the Clear after the optional broadcast must keep their positions, because events recorded while unlocked are what get broadcast.

Once the aliases are removed, any remaining caller of jm, jo, js or ju elsewhere in the project will fail to compile. I still need to search the whole project before building. A test should run a simulated moment and check three things. The dispatcher should be locked afterwards. All three event lists should be empty after the call. MomentDispatcher should receive phase and fight events in the correct order.